The client's mode classes have confusing names. The to-do mode is a concrete class named ITodoMode, which reads like an interface. The other two modes are named ObvevanModeTwo and ObvevanModeThree, which say nothing about what they do. Every reader of the to-do ribbon handlers and the main window's mode list has to work out what these types really are. I want these modes to have clear, honest names that match their purpose: to-do, users and about. The ribbon buttons and the mode list must behave exactly as they do today.

Each to-do ribbon button handler takes this.ModeBase and casts it to ITodoMode. The handlers are delete, duplicate, convert, mark done, do today, and the four priority buttons. Each then calls one method on the cast value, such as DeleteItems, DuplicateItems, ConvertItem, MarkItemCompleted, DoTodayOnItem or SetPriority with an ActionPriorityType. UpdateCreateButton does the same cast to call IsActionActive before it sets the create button text and tooltip. The main window builds its list of ModeBase with new ITodoMode(), which shows the type is a concrete class despite the "I" prefix. That prefix is the core problem: every cast looks like an interface check, and the comments repeat that ModeBase "must implement ITodoMode".

The fix is to rename the class to TodoMode and update every use. I am not introducing a real interface and leaving the class as it is. The only implementer is the one mode, and the handlers already depend on the concrete mode, so an interface would add a layer with nothing behind it. A rename keeps the semantics identical. The casts stay direct casts and still throw if ModeBase is something else. I keep that behaviour on purpose and reword the comments to say ModeBase "must be a TodoMode". I do not switch to "as" with a null check, because that would quietly swallow a wiring mistake instead of failing loudly.

While I am at it, ObvevanModeTwo becomes UserMode and ObvevanModeThree becomes AboutMode. The main window's mode list changes to match. Its order stays to-do, users, about, and that order drives the ribbon tab order. The users view's ListView1SelectionChanged casts ModeBase to the renamed user mode, and its summary comment needs the same wording update. In the same area, the create-issue command calls app.InvokeAddInst4WithArguments, an unclear name. I give it a descriptive name, ShowAddActionWindow, and update the call site. The declarations of these classes and that method, plus any XAML or other references, still need a look so nothing keeps the old names.

There is no behaviour to test beyond what exists. The useful checks are that the project builds with no lingering references to the old names. The ribbon should still show its tabs in the same order. Each to-do button should still act on the selected items. The create button should still switch its label according to IsActionActive.